In the keyed diff engine, the private class that holds one side of the comparison (the probed CSV file plus whether it is the old or the new side) is named FileInfoX. That name suggests a System.IO.FileInfo variant and says nothing about its purpose. It should get a name that states what it is, so the engine is easier to read. Behaviour must not change.

KeyedDiffEngine probes both inputs with CsvFile.Probe and wraps each result in a small private sealed class, FileInfoX. The class carries the CsvFile and a byte Side, which is 0 for old and 1 for new. Parse then takes one of these wrappers to read the delimiter and the rows. The "X" suffix is unclear, and "FileInfo" points readers toward System.IO.FileInfo, which this type has nothing to do with. What the type really is: one input side of the diff. So I'm renaming it InputSide. I considered folding it into a tuple, or passing CsvFile and the side byte separately to Parse. Keeping a named class is cleaner, because both the blocks and Parse need the pair together, and the required fields already make construction explicit.

The class is private and nested, so only this file refers to it. The places to update are the two constructions in the probe section, the Parse signature, and the declaration. The field names File and Side stay as they are, so nothing that reads f.File or f.Side needs touching. This belongs with the other naming cleanups going in alongside it (BinaryWrite to WriteHeader, the A/B lists to oldFiles/newFiles, tv to terminated). No new tests are needed. The existing keyed-diff tests should pass unchanged, and that is what confirms the rename is purely cosmetic.